The work-bench data lookup still maps its `equipment_work_bench_setting` through the global `AutoMapper.Mapper` static. Most other services now use the project's shared `WmsAutoMapper.Mapper`. This call should use the same mapper, so all mapping goes through one configured instance and settings map the same way everywhere.

The `GetWorkBenchData` overload that takes a single `equipment_work_bench_setting` maps it into a new `List<EquipmentWorkBenchSettingQueryDTO>` with `AutoMapper.Mapper.Map`. It then passes that list to the overload that takes a list of settings. The other services are moving the same kind of call to `WmsAutoMapper.Mapper`. If this one stays on the library static, it probably relies on a separate configuration, and it would break or drift once the mapping profiles are registered only with the WMS mapper. Other callers already write the unqualified `WmsAutoMapper`, so the name should resolve here, but I still need to check that a using or the namespace brings it into scope.

I keep the explicit generic arguments and the empty destination list. That way, mapping a single entity into a list keeps the same map, provided the equivalent entity-to-list map is registered with the WMS mapper. That registration still needs a look. A test should pass one setting and check that the resulting DTO list reaches the list overload with the expected fields filled.